The AdditionalQuotedScenario collection on the general liability quote inquiry response is the odd one out: unlike the other collections, its property carries no element attribute. Its entries should serialize and deserialize as "AdditionalQuotedScenario" elements the same way the sibling collections' entries do.

Right now the AdditionalQuotedScenario property only exposes m_AdditionalQuotedScenario through a getter. The doc comment itself says it lacks the element attribute that the other collections carry. The XML layer probably finds child elements through those attributes, so this collection is likely invisible to it, and its items get dropped or never read. The fix is to annotate the property with ElementInfoSeqClsColAttribute, using the element name "AdditionalQuotedScenario", an empty namespace string and XmlObjectBase.XmlElementType.XmlNormal, which I assume matches the sibling collections. I'd rather do that than add custom handling, because it keeps the collection on the same path as the others.

The two comments need updating so they stay true. The first should say the property now has an element attribute like the others. The second should drop the "also", since GeneralLiabilityPolicyQuoteInqRs_SeqA still has no attribute on purpose. It is a group that may hold several elements, and null drops the whole group. A test should round-trip a response with several AdditionalQuotedScenario entries and check the order they appear in, relative to the SeqA group.